The costume card cell assumes every creature already wears a costume. When the costume info popup opens for a creature with no costume, setting up each card throws a null reference. Cards should display normally, and simply none is marked selected.

In Cell_CostumeCard, after toggling c_DecoGradeSkin, the cell compares m_Data.CostumeNo against m_Creature.Costume.CostumeNo. On a match it registers itself as the selected cell on the active Popup_CreatureCostumeInfo and applies m_Data to UserChar through setCostume. The comment even states the assumption that a costume always exists. For a creature without one, m_Creature.Costume is null, so the dereference throws and card setup stops partway.

The smallest correct fix is to test m_Creature.Costume for null before comparing. A null costume then means no card matches, so no card becomes selected and the preview is left unchanged. I would rather guard here than give the creature a default costume, because that could touch other code reading Costume. The popup's handling of having no selected cell still needs a check. A test should open the popup for a costume-less creature, expect no exception and no selection, and confirm that a costumed creature still selects its matching card.